The ACARS PREVIOUS FLIGHT pages are fed from a previous-flight report list kept in the ACARS state. No final report of a previous flight ever reaches this program, so that list only pretends to hold data. The pages should honestly show their blank layout values instead.

Right now AcarsInfo carries PreviousFlightReport, a list of "KEY=value" strings. DrawPreviousFlight splits each entry on the first '=' into a key/value pair, builds a FinalReportSnapshot from them and hands it to PreviousFlightLayout.Lines. Nothing in the program fills that list with a real final report. Only the test fills it, adding "FLIGHT=XY12" on the UI thread so that page 1 shows XY12_. The field and the parsing suggest a data path that does not exist.

I plan to drop the field from AcarsInfo along with its now-unused System.Collections.Generic import. DrawPreviousFlight will pass an empty FinalReportSnapshot, and I will remove the Linq and Generic imports there and reword the comment. Other uses of PreviousFlightReport, such as serialisation or saved state, still need a look. In the test, the XY12 seeding goes away. Qs78 should then show +----- like Qs80, and the page titles, including 2/2 and the crew page, should stay unchanged.